The gift menu entry currently opens an ordinary sub-form like any other menu item, so there is no way to redeem a gift code. The online dialogs also never see their background request finish. Mercenary posting cost throws NotImplementedException. Choosing the gift entry should ask for a code and grant its gifts. The online dialogs should react when their requests end.

Today, picking any menu item except the pop case builds a new SubForm of MENUTYPES[id] and pushes it, so TYPE_GIFT never asks for a code. _update3 routes plane, shop and base types to their handlers but has nothing for the online dialogs, so the end of their worker thread is never read. GetMercenaryRequireCost(int period, int cost) throws NotImplementedException, so the zero-argument overload, which passes list1_[0] and list1_[1], crashes whenever a posting's price is asked for. I'll have the menu branch to PushGiftCode when the type is TYPE_GIFT. In _update3, online types go to _updateOnline before the plane, shop and base checks. A gift form goes there only once thState_ is nonzero, so a gift form whose thread state is 0 does not.

The stub overload goes away from this file because the real body now lives with the online code in the other partial, and one definition per signature is required. A test should check that an empty or cancelled code pushes nothing. It should also check that a failed gift request shows the HTTP error text and closes the form. Last, the posting cost should come out in multiples of 50.